In the ABE check inside LegacyAChecks, the variable holding the contaminated AutomaticSky is named `noisy`. That suggests sensor noise, but the setup is really a grid with a subject in it. The name should say what the fixture represents so the check reads correctly and isn't confused with noise handling.

Inside the strength loop, the check builds a clean AutomaticSky and asserts that its ModelError against its own Plane is near 0. It then builds a second sky with Contaminated set to true and asserts two things: it has more Samples than the clean one, and its ModelError exceeds .01. The second instance is called `noisy`, which misdescribes the contamination. Contamination means the grid includes subject samples, which is a different failure mode from random noise. I'll rename it to `withSubject`. I'm leaving the `Contaminated` property alone because it belongs to the type and other code may depend on it, and a local rename is enough to make the intent readable.

This is a pure rename of a local variable, so behaviour stays the same. The comparison with sky.Samples.Length, the .01 threshold and the "ABE contaminated grid" message all stay as they are. Nothing outside this block refers to the local, so no other changes are needed and no new test is required. The existing assertions already pin down what matters.